The advanced catalog import skips the folders of a domain catalog. When a catalog, for example one exported as an .acz, is imported into another catalog, the objects held inside its folders and subfolders never arrive. Folder contents should be merged into the target catalog under the same folder structure, and objects already present there should not be imported a second time.

In the import loop, each child of the source is handled only if it is an IDomainObject and the target does not already contain a child of that name. Then it is copied through the target store's DomainObjectManager, added to the target, and recorded in the imported list. A catalog folder does not go through that path as a folder. Its contents live in its Contents and SubFolders lists, and the target catalog keeps its folders in its SubFolders list rather than as plain composite children. So a catalog such as a "Controllers" folder holding a KRC4 controller imports without that controller.

I will put a check ahead of the generic case. When the child is an IDomainCatalogFolder and the target is an IDomainCatalog, the folder gets its own recursive import and the loop moves on. That import finds a target folder with the same DisplayName, compared ordinally, or creates one with AddNew. It recurses into SubFolders, then copies each item of Contents unless the target folder already holds an object with the same Name. Each copy is recorded in imported, just like the top-level objects. I iterate over ToList snapshots so that adding to the target cannot disturb enumeration. A test should export a catalog with a folder and an object, import it into a fresh catalog, and assert that the object is imported exactly once. Importing again should add nothing.